When one of the chosen OST files is missing, the whole backup stops with "source not available" and none of the other chosen files get backed up. Back up every file that is present first, then still report the missing one.

Right now the sync routine runs LoadStores, which collects unfound source paths into notFoundSourceFiles. Right after that and a progress report, it throws SourceNotAvailableException if any path was not found. That happens before any changes are applied, so one stale entry in OSTToConvert blocks the backup of every file that does exist. The existing test only checks the returned status, so it never noticed this. I'll move the throw to after ApplyChanges, so the found stores sync first and the missing file is still reported as SourceNotAvailable.

The NoFiles early return needs care. If every chosen file is missing, syncBeRdoStores is empty. That should still end as SourceNotAvailable, not NoFiles, so I only return NoFiles when the store count is zero and nothing went missing. The test should run a first backup, change an item in the existing OST, add a missing path, and then check two things: the status is SourceNotAvailable, and the backup holds the updated item ("Plan B").